The S1 receive dispatcher in the robot translator matches most incoming protocol ids against bare numbers such as 10049, 10063 or 10296. Only the first few branches use the names from S1ProtoDef. The same mix shows up where messages are sent to the server and in the client translator. A reader can't tell which message a number means without looking it up, and nothing ties these numbers to the protocol definition. Every id that S1ProtoDef names should be written by that name. Dispatch must stay exactly as it is today.

Right now the dispatcher builds a ByteBuffer from the body bytes and then runs a long if/else-if chain on header.protoID. The first four branches compare against S1ProtoDef constants, starting with ID_S1ProtoLoginAck. Everything after them compares against integer literals: 10049 goes to S1_RobotCfgTabAck, 10051 to S1_RobotsDataSync, and so on through 10296 to S1_RobotArmorHitedLightSetting. The comment above the chain says this outright: named constants first, numeric literals for the rest. Nothing is broken at runtime. The trouble is that the literals duplicate the protocol table by hand. If an id ever moves in S1ProtoDef, this chain keeps matching the old number with no warning, and a reviewer has no quick way to check that 10233 really is the arm-speed message.

I'm going to replace each literal with its S1ProtoDef name wherever one exists, and leave the chain's shape and order alone. I could turn it into a switch or a dictionary from id to handler. That would be tidier, but it's a bigger behavioural surface. A switch also refuses duplicate case labels, which is useful, but that's a separate change. Keeping the chain means the only thing that can go wrong is a constant whose value differs from the literal it replaces, and that's easy to check.

Some ids probably have no entry in S1ProtoDef: 10124, 10149, 10188, 10244, 10273, 10283 and 10288, plus any others in the same position. Those stay as literals for now. I'll reword the comment so it describes the real rule, names where S1ProtoDef has one and numbers otherwise. I won't invent constants for those ids here. Whether they belong in S1ProtoDef still needs a look at how that table is produced.

The edge cases are about matching. Several constant names don't read like the handler they route to. 10207 maps to ID_S1BattleProto2022RobotVTMSettingFull but calls S1_S1BattleProto2022RobotVTMSetting. 10271 maps to ID_S1BattleProto2024BRIRERELCamera2024Cfg but calls the VTM 2024 setting handler. 10233 maps to ID_S1BattleProto2022ExchangeProSetArmRunSpeed. 10285 maps to a 2022 DartInfoToSiloEnv name, and 10279 maps to an underscore-prefixed silo missile name. For each one I have to confirm the constant's value equals the old literal, and not pick a name just because it looks right. The existing comment notes that every id appears once, so order doesn't affect which handler runs. I have to keep that true: if two constants turn out to share a value, an earlier branch would silently swallow a later one.

The same cleanup covers the send side and the client side. The robot translator calls SendS1Proto with literals such as 10189, 10196, 10194, 10195, 10198, 10191, 10048, 10052 and 10053, and those should use the named ids. The client translator's receive chain, 10055 through 10113 and beyond, gets the same treatment, including the older buff ids 10013, 10014 and 10015. The rule is the same everywhere: the value stays, only the spelling changes.

For testing, the key thing is that each constant used equals the integer it replaces. A small table-driven test over the pairs would catch a wrong name right away. A dispatch test that feeds each id into the receive path and checks which handler runs would pin down routing, including the ids that stay literal. It's also worth asserting that no two ids in the chain are equal, so ordering can never start to matter.